The condition function for "location has ref type" is named `GetLocationHasRefType` in the Papyrus function index, and that name is probably wrong or inconsistent. The wanted outcome is that this entry carries its correct name, and that every user, including the TWZ09 public event quest's alias filtering, refers to it that way. Otherwise the code does not build or misleads readers.

In TWZ09, aliases are chosen from the storyteller's LocAliases. An alias qualifies if it has no SpecificLocation and has at least one condition whose Function equals the location-has-ref-type entry of PapyrusFunctionIndex. The ref type used to fill every alias is then taken from the Paramone of the first such condition found across those aliases. Both places cast the index member to uint and compare it against condition.Function, and both currently use the name GetLocationHasRefType. The enum entry is being renamed to LocationHasRefType, so these two references must follow or the file will not compile. The numeric value should stay the same, and the comparison logic, alias ordering and GetDistance radius lookup do not change.

I only rename the references. I do not add an alias or a raw numeric constant, because a single correct name is clearer. I still need to search the rest of the project for other uses of the old name. The comment above the refType lookup also mentions GetLocationHasRefType and should probably be updated to match. A test should confirm that aliases with this condition are still selected and that the same refType comes out as before.